The log control can only write plain timestamped lines, and a session log can only be started once a board's data is available. The calibration screens need more. They want entries tagged with a severity level. They want a session log that can start before any board is connected. They want button clicks recorded. They also need the structured rows (summary, filter info, calibration data, programming data, metering recheck) that the HTML report script parses back. Without these, the reworked calibration forms cannot produce a readable calibration report.

Today the log control offers AppendLog for a single timestamped line. The existing session-start routine (the one whose summary follows) reads the PCB serial number from controller data for the PQvision branch. That means it assumes a board and its data are present. The new calibration screens probably need to open a log before anything is connected. They also need to write entries the report generator can parse, and right now nothing marks an entry's severity or its report section.

I'll add an AppendLog overload that takes a LogLevel. It prefixes the level, so the entry reads as time, level, then text. I'll also add an InitLog(LogType) that resets the text box with "Log cleared." and records only the version number and log type, with no board access. LogButtonClick writes at Info level. For the report, every row goes through one private LogReportRow. It writes a Summary-level entry whose fields are the section name followed by the values, joined with " | ". That is the format scripts\generate_html_report.py reads back. Routing every section through one helper keeps the separator and the level in a single place. The alternative, separate formatting per section, could drift apart from the script. The calibration address is an int and gets converted with ToString.

The main risk is values that themselves contain " | " or line breaks. Those would split a row wrongly, so callers, or the script, still need a look there. The calling forms also need updating to use these methods. A test should pin the exact text of one row per section, "Summary | key | value" at Summary level, and check that InitLog works with no board data at all.